Picking a building should follow the actual shape of its base mesh, not just its bounding box. The test building's base mesh has only vertices and no faces, so its footprint is empty for any shape-based check. The test fixture must describe a real surface.

The test gives the building a `BuildingBaseAsset` whose `baseMesh` is four vertices forming a diamond: ±50 on x, ±25 on y, with z at -10 and 10. It calls `RecalculateBounds` but sets no triangles. Anything that reads only the bounds works. Code that walks the mesh's triangles, probably to hit-test the building footprint under a finger or to place a held attacker on the grid, finds nothing and never reports a hit. The related end-to-end test now drives the attacker through real taps and holds instead of setting positions by hand, so the shape-based path is what actually runs.

I'll add two triangles, 0-1-2 and 0-2-3, so they cover the whole diamond. That keeps the existing vertices and bounds the same, so the other assertions are not affected. Because the diamond fills only half of its bounding rectangle, a test should check that a point near a rectangle corner misses while a point near the centre hits.